The menu-list product test in Vallaza.Tests spells out the same long expression many times to fetch the card of the list's single product: AppRun.Item over AppRun.Items<Product_view_class>(list).Single(). It appears both when assigning card and inline inside clicks on Button_pl, Button_min and but_add. This repetition makes the test hard to read. It also hides the intent, which is to get the card as the list shows it right now, after each reload. The expression should be written once and reused wherever a fresh card is needed, with no change to what the test checks.

The test opens Product_view for the menu list with children_id set to 11 and takes the Categories_List2 collection view. It then works one product through its basket states: it adds the product, presses "+", switches the picker to variant 1012, presses "+" again, presses "−" twice, switches the picker to 1012 again and presses "−" once more, and finally taps the category strip. Between these steps the list is reloaded. The code acknowledges this, noting that the list is loaded again and shows the cheapest variant. Because of the reloads, the test cannot hold on to one card view. Every time it needs the card, it rebuilds it with AppRun.Item(list, AppRun.Items<Product_view_class>(list).Single()), sometimes into card and sometimes nested directly inside AppRun.Named<Button>(…, "Button_min").

The behaviour is correct. The problem is that the same long expression appears about eight times. At a glance it reads as if each call site does something different, and the nested forms bury the button name being clicked. When a reader sees card reassigned, they also have to work out by themselves that the reassignment exists to pick up the current card after a reload.

I will add a local function, View Card(), declared where card is first obtained, with a short comment saying it returns the card of the list's only product as shown now. I choose a function rather than a cached variable on purpose. A variable would bring back the stale-view problem the repeated expression avoids, and each call must re-query the list's items and the matching element. A local function captures list, re-evaluates on each call, and keeps the existing reassignments of card where the test wants a name for several asserts in a row. I keep the return type as View because that is what AppRun.Named and AppRun.Tap-style helpers take here. I should confirm AppRun.Item returns something assignable to View. The later card assignments already compile against the first card variable, so its type should match.

Several points need care. The lambda bodies inside run.RunUntil still call AppRun.Items<Product_view_class>(list).Single() directly to read Add_basket or Variant_id. Those read the data item, not the view, so they stay as they are. The first card must still come from the same call, so I write var card = Card(); right after the declaration. The closing part after the strip tap uses the same list field, so Card() works there too. The category strip tap uses AppRun.Item on a different collection and is left alone. .Single() keeps its meaning: if a reload ever leaves the list empty or duplicated at the moment of a call, the test fails at that point just as it does today.

Nothing outside this test has to change. The AppRun helpers, the page and the database queries all stay the same. The order of calls stays the same too, so the timing against RunUntil waits is identical. Each click still happens after the wait that precedes it.

No new test is needed, since this only changes how the test is written. The existing assertions still pin down the important behaviour. The "В КОРЗИНУ" and "В КОРЗИНЕ" button texts and the disabled state must hold. Prices must read 350.00 and 550.00 руб. Basket counts and the 1011 variant must be right. Both lines must disappear after "−". add_basket must read "1" on product 101, and the button must be re-enabled after the chip reload. I will run the test to confirm it still passes exactly as before.